The world-tour code still leans on the old P31RestKit namespace and legacy enums, and the stage-select state machine wraps back to the retry state at the wrong point. It should build against the current definitions and advance through the whole stage-select sequence before wrapping.

`PVEInfo` still has a `using P31RestKit;` left over from the old networking layer. The project is moving off that namespace: other files drop the same import and switch to current enums, such as `StateStageSelect.STATE_NONE` in place of `TFPVE.TFPVESTATE.IDLE`. So this file should lose the import as well. I will check that nothing left in `PVEInfo` still resolves through it.

`TransitionNextState` adds one to `State`. It treats anything at or past `STATE_INIT` as the end of the sequence and sets it to `STATE_PVE_RETRY`. Since the method relies on the numeric order of `StateStageSelect`, the cutoff should be the enum's end marker, not a real state. Comparing against `STATE_INIT` probably wraps too early or at a state that is no longer last. I prefer comparing against `STATE_END` over listing each state by hand, because it keeps working when states are added before the marker. The doc comment has to name the new bound too.

Tests should pin down three things. Stepping from the state just before `STATE_END` lands on `STATE_PVE_RETRY`. Earlier states advance by exactly one. Stepping from `STATE_PVE_RETRY` itself gives the expected next state.